The config tool test's IIS-mode step points at an unrelated network address with no port, unlike the local host-and-port endpoint the rest of the test uses. That step should use the same local endpoint, keeping the test self-contained and confirming that a port survives into the IIS service URL.

Right now the test calls `workspace.RunConfigTool` with "-iis" followed by a bare IP address and no port. It then expects `Address()` to be that host followed by the RalnoLinService/SPLMService.svc path. Every other step in the test uses the local loopback host with port 8731. So this one step stands out: it refers to an arbitrary network host, and it never checks how a port is handled in IIS mode. I'll pass the same loopback host:port to "-iis" and expect the URL to be that host:port followed by the same IIS path.

Nothing outside the test changes. The config tool should probably already copy the argument verbatim into the URL, but the new assertion pins that down: the port has to sit right after the host and before /RalnoLinService. The later step that switches back to the plain SPLMService endpoint stays as it is. It still checks that leaving IIS mode restores the non-IIS URL format.